Several Photoshop-facing layer routines use names that say something other than what the variables hold. In the layer traversal, the value read from the "ItmI" key is a stack item index but is named like a type ID, and the list it fills holds action descriptors but is named as if it held types. Nearby code names the application object "doc" and uses opaque names such as ref1, ref2, e and s. This makes the index arithmetic hard to check. The names should match the contents, with no change in behaviour.

Traverse starts by reading the "ItmI" integer from the layer's descriptor into lTypeID. It lowers that value by one if the document has a background, then stores it in m_Index. For a "layerSectionStart" layer it then walks down the stack, decrementing the same variable. At each step it builds an index reference, runs ExecuteActionGet and appends the resulting descriptor to stackTypes. The variable is a position in the layer stack, not a type ID, and the list holds whole descriptors, not types. The real type work happens through layerSectionTypeID and subType, so the two misleading names sit right beside correct ones. That is why the i-2 reads are hard to follow.

Those reads are where clear naming matters most. In the nested-group branch, the code takes the name of the entry just before the end marker from position i-2. In the last-layer branch it does the same inside a try. For an empty group, i-2 is -1, and the comment says the resulting throw, or a failed Enum.Parse, falls through to EmptyGroup. I want someone reading those lines to see at once that they index a list of descriptors by count of entries added. So I'll rename lTypeID to itemIndex and stackTypes to stackDescriptors, and update the comments that mention the list so they don't go stale.

The code invites a larger cleanup. The inner and outer loops repeat the same decrement, reference, get and append sequence, and a helper could fold them together. I'm leaving that alone. The decrement order, the point where the descriptor is appended and the value of i at each break all feed directly into the i-2 reads, and a structural change there could shift an index by one without any sign in the names. This pass is renames only. Every comparison, bound and branch stays as it is, including the background adjustment and the m_ID read.

The same problem appears in sibling code, and I'll fix it in the same pass so the vocabulary stays consistent. In the Layer constructor, "doc" holds EvvezoPSWrapper.App, so it becomes app. In the visibility setter, psRef, e and s become app, desc and targets. In the opacity setter, ref1 and ref2 are descriptors, not references, so they become desc and layerDesc. In the group-children walk, layerSetEndIndex is really the "layerSection" key, so it becomes layerSectionKey, and layerSetIndexes becomes layerDescriptors. That walk also tracks nesting in layerCountInSet alongside Set and indexOffset, which appear only to be incremented. I'll keep a single depth counter. Before removing the other two, I still need to check that nothing later in that method reads them.

For edge cases, the rename has to reach every use. That includes the PutIndex calls in both loops and both i-2 reads, or the build fails. A missed comment would also leave the code describing a name that no longer exists. Since these values are dynamic COM objects, there is no type checker to catch a mismatch between what a name promises and what it holds. That is part of why accurate names matter here.

Tests should confirm that nothing has changed in behaviour. For a selected group, m_Index and m_ID should match what they were before, both with and without a background layer. m_RootType should come out as Group when the group contains a nested group, NormalContainer when the last child's name contains "rootType=[", and EmptyGroup for an empty group. For the group walk, only depth-0 groups should become entries. Visibility and opacity changes should still apply through a single action.